After a theme change the puzzle timer runs twice as fast, so the time bonus drains too quickly. Separately, the hint button is enabled in Normal input mode instead of Reverse mode, where hints should fill a cell. Both should behave correctly.

The setup method ends with InvokeRepeating("UpdateTimer", 0.5f, 1.0f), and only OnLeaveScene cancels it. A theme change runs the same setup again without leaving the scene, so a second repeating tick starts and the timer advances twice per second. Calling CancelInvoke("UpdateTimer") just before restarting is the simplest fix. It is harmless on the first entry and avoids tracking a flag. I'll update the comment to say why. A test should return to the scene, wait a fixed span, and check that the TimeBonus multiplier drops by exactly one step rather than two.

SetHintButtonSprite enables the hint when the InputMode preference equals "Normal". The hint belongs to Reverse mode, so the check should compare against "Reverse". The Reverse-mode test should switch the input mode from the in-game menu after starting a game, then confirm the hint fills a cell. The branch body for the non-matching mode probably still needs a look.